This inventory screen no longer builds cleanly alongside the other changes to the Silverlight projects, because the short name `ListOfCombo` in the voucher-type combo casts is probably now ambiguous or resolves to the wrong type. The screen must compile again and keep reading the voucher type's extra values. That covers the government-server upload flag and the store effect, and their current behaviour must not change.

Two places in this file cast `cmbVchrTypeId.SelectedItem` to the bare `ListOfCombo` and then read its `Other` dictionary. The first reads `Vchr_Type_Upload_To_Gov_Server` to decide whether editing stops. The second reads `Vchr_Type_Store_Effect` to decide whether store and current-quantity keys are requested. Related files are moving to other names such as `SearchMode.Number` and `RemoveAllHit`. With that shift, an unqualified `ListOfCombo` probably either collides with a second type of the same name, perhaps a service proxy, or no longer binds through the usings. I'll write `Entities.OtherEntities.ListOfCombo`. Because the file sits inside `RENVAREX.Silverlight.Inv`, the partial name should resolve through `RENVAREX.Entities`. That is less invasive than adding a using alias, which might disturb other names in the file. I should check that no other `Entities` namespace sits closer in scope.

The logic must stay exactly as it is. A null upload flag still counts as 0, so the row stays editable. Editing stops only when both the flag and `ActiveUploadToGovernmentServer_178_179` equal 1. Store keys are requested only when the store effect is below 0. A test should pin down these three outcomes and confirm that the cast succeeds on the items the combo actually holds.